After a new day begins, the debris draw acts as if yesterday's draws never went away. The draw count and the set flags are reset, but the in-memory draw state and the shown collection pieces carry over, so old pieces stay visible. Once enough indices pile up, the reroll can never find an unused one and hangs. A new day should start draws afresh from the first slot, with an empty collection.

Today NewDayReset only deletes a few PlayerPrefs keys: the count and the set flags bcsp, hlbsp and xhssp. The rad keys stay stored, and the comment assumes Start reads no further than num, so old draws are ignored. That covers only a fresh load. The num field, the randomShuZu list of drawn indices and the active tujiansuiPian objects stay as they were. The next draw in Test or Test1 rerolls while randomShuZu already holds an index, so old entries still block picks. The comments admit the loop never ends once all 42 are used, or all 32 in the 10..41 range for Test1. I make NewDayReset also set num to 0, clear randomShuZu and deactivate every tujiansuiPian piece. Then the next draw writes to rad1 again and nothing from yesterday blocks or shows. A guard on the reroll loop could also stop the hang, but it would hide the stale state instead of fixing it. With the daily limit of 20 draws and a clean start each day, the loop always has free indices.

I also reword the comments on NewDayReset, the reroll loop and Test1 to match. Callers that trigger the day rollover, probably where "day" is compared, still need a check. A test should put the saved day in the past, draw once and assert that num is 1, that randomShuZu holds only rad1, and that exactly that one piece is active.